Saving changes to a device's hardware settings does not work reliably: the update should apply to the stored device record and persist. Separately, checking whether any printer supports a cash drawer fails when a printer has no settings stored at all. A printer with empty or missing settings should be handled gracefully instead of breaking the whole check, so the point-of-sale client keeps working.

In UpdateDeviceSettings, Context.PosHardware.Find already returns the stored row and leaves it tracked by the context. The code then maps it through Mapper into a fresh PosHardware copy and later marks that copy Modified. That copy has the same key as the tracked instance, so attaching it probably conflicts with the tracked entity, and even if it attaches, the tracked row and the copy drift apart. The simpler fix is to drop the mapping and work on the tracked entity from Find directly; setting Modified on it still writes every column, and the null check and IsReadOnly guard keep working on it unchanged. I'll update the comment to match.

In the cash-drawer check, each printer's Settings string goes straight into JsonSerializer.Deserialize, which throws for a null or empty string, so one unconfigured printer breaks the query. I'll substitute a default PosHardwarePrinterSettings when Settings is null or empty. Its CashDrawerSupport default decides how such a printer counts, which differs from the existing rule that a Settings deserializing to null counts as supporting; a literal "null" JSON still takes that path. Whitespace-only settings would still throw. Tests should cover a settings update persisting without a tracking error, and the check with an empty-settings printer not throwing and with no printers returning false.